Stats consumers have no way to get an agent's overall, system-wide state from one of these cached perspective objects. They can only get state scoped to a given agent and hunt-group context. They need the agent-wide state too, so that dashboards can show presence independent of any single group.

The cache class already implements the presentation interface's GetAgentPresentationState(agentId, hgId). It starts from AgentStateStatisticEnum.AgentStateUnknown and refines that per context. The statistic interface now probably declares a parameterless GetAgentStateSystem, so this class has to provide it. The system-wide state does not depend on a hunt group. It is simply the state carried by the attached availability object, _agentAvailability.AgentStatisticState. I'll return that directly rather than deriving it through the per-group logic, which would need ids this call doesn't have.

The edge case is a perspective with no availability attached yet. There I fall back to AgentStateUnknown, matching the default the existing methods use. I'm implementing it explicitly on the interface, consistent with the neighbouring methods. Other implementers of AgentStateStatisticInterface still need a look, since they must implement it too. Tests should cover the null-availability case returning Unknown, and a populated case returning exactly the availability's state.